The installer's database helper can run whole SQL scripts, and any failure simply becomes false. The upgrade work needs three things it does not yet have. First, it needs to run a single statement with values passed as parameters, not pasted into the SQL text. Second, it needs to take a full or differential backup of a database to a given file before changing it. Third, some scripts are optional: their failure should be logged, as an error or a warning, and should not stop the install. The caller should also be able to choose whether the failing script text goes into the log.

Today the only execution path in this class is the script runner ExecuteSQLScriptOnCSDB(dbName, script). It reports failure by returning false after logging, and it does its credential lookup inside its try block. Nothing here runs one statement with bound values. So a caller that wants to back up a named database to a named file would have to splice both names into the SQL string, and quoting file paths gets fragile.

I'll add a small general executor. It builds the same style of SQL-login connection string from AdminUserName, AdminPassword and m_ServerName, and it targets the requested database. Each entry in the dictionary is bound with AddWithValue, so the keys carry their @ prefix. The command timeout is set to 0, which means no timeout, because a backup of a large database can easily outlast the default. The connection string is built inside the try, so it behaves like the script runner: any failure, including credential trouble, is logged with the SQL text and the message, and returns false instead of throwing. One edge case is that a null dictionary value probably makes the statement fail with a missing-parameter error. Callers likely need DBNull.Value for that case, which is worth a look.

The backup helper then sits on top of that executor. It runs against master, binds @db and @file, and adds WITH DIFFERENTIAL when asked. It logs which kind of backup it is taking and where it writes it. BACKUP DATABASE accepts variables for both the database name and the disk, so binding them is valid.

For optional scripts I'd rather wrap the existing runner than copy its body. The new overload calls it first, and on success it returns true. On failure it logs the script text if writeSqlError is set and returns false unless ignoreErrors is set. Otherwise it logs the ignored failure as an error or a warning, depending on errorIfIgnore, and returns true. Callers in the upgrade and cumulative-update flow still need to be wired to these helpers. Tests should pin down the ignore matrix: the return value and log level for each flag combination on both success and failure. They should also confirm that a differential backup really appends WITH DIFFERENTIAL, and that a bad connection yields false instead of an exception.